After a link or files are dropped onto the launch panel, the file list appears but the empty-state drop area stays switched on alongside it, so the panel looks as if nothing had been dropped. Once items are added, only the list should be active.

In both successful drop branches, dropped link text through AddLinkToPanelAndSave and dropped files through AddFilesToPanelAndSave, the code makes droplist.LaunchGrid and droplist.FilesPanel visible. It then calls dropFileCanvas.EnableDisableDropGridUI(true). From the name, that call probably turns the drop-grid prompt on, which contradicts the list that was just shown. The cause is likely the wrong argument in both places, not a missing step. I am passing false in both branches. I am not dropping the call, because the drop grid may still be enabled from the empty state, so the code has to switch it off explicitly.

The paths that empty the list, such as removing the last item, still need a look. They probably have to call the same method with true so the prompt comes back. A test should drop files and, separately, link text. It should check that the drop grid UI is disabled, that LaunchGrid and FilesPanel are visible, and that the handler still returns true.